The rotary test for the sample machine (table C, wrist A) only checks the happy paths: that the table and wrist calibrations write their files and that a flat on the Y+ face reads its angle. Several user-facing behaviours are not covered. A table calibration with no axis must be refused, and a wrist calibration whose fit fails must report the failure without writing a file. The wrist teach-in, writing a flat's angle as a rotary-axis work offset, and taking a work offset's C from a key or a line are not covered either. I want one scenario that pins all of these down, so regressions in rotary handling are caught.

Today CalibratesTableAndWristAndMeasuresFlat probes a calibration sphere and runs RotTable_Calibration with axis=C. It checks for a RotateRadius of 80 in RotaryTableCal.xml. It then runs WRIST_CALIBRATION at angles 90,60,30,0 and expects exactly 50 in WristHeadCal.xml. After that it sets up a work offset and clearance plane and checks the flat angle. Nothing exercises argument validation, fit failure, the teach-in tool, or the work-offset commands. Those are exactly the places where quiet breakage would hurt users.

First, the refusals. Sending RotTable_Calibration without axis= should come back with the "usage: learn RotTable_Calibration axis=" text. A WRIST_CALIBRATION with only two angles (90,0) and five points should not be able to fit the wrist, so I expect "failed: MathError". I also assert that WristHeadCal.xml does not exist afterwards, so a failed fit leaves nothing half-written. That check only holds if the wrist calibration runs before any successful one. So I reorder the scenario: wrist first, then table.

Reordering also lets me cover something I care about. If I add -45 to the wrist angles, the wrist finishes at A-45, and the table calibration then probes with the tip tilted. That shows the table fit takes the wrist pose into account. The extra angle changes the fit slightly, so an exact "50" is too strict. I'll match 50 or 49.99999 with a regex rather than loosen it to a range, since either form is a correct write. The STAT/Calibration history file check for WristHeadCal_* stays with the wrist step. The table assertion for 80 stays as it was.

Next come the work-offset paths. After the flat, Set_Rotary_Axis_With_Flat at the same point should be reported by "wko G55" as written from PCD_Set_Rotary_Axis_With_Flat. A key learned on the Y+ face, fed to Update_Work_Offset_With_Features as C=KEY1 into G57, should give index 3 with a value starting 52.97. That is the key's angle; I assert only the prefix, to avoid pinning rounding. A line along Y at the -X end, given as C=LINE1 into G56, should give exactly -90, the quarter turn. I move the rotary axes back to the neutral pose afterwards so the existing top-face check at C30 starts from the same state as before.

The teach-in has an ordering constraint. A run holds the teach-in at Pending, so it has to come after the report run at the end. With the wrist at A0, a stem touch beside the sphere and a top touch above it fix X and Y at 50 and -40, but Z cannot be known yet. The reported CENTER should literally show -Infinity for Z. After moving to A90 and touching from -Y, Z should resolve to 12.5. Asserting the -Infinity text pins that an unresolved coordinate is reported as open rather than guessed.

No production code needs changing for this; it is purely broader coverage. The doc comment on the test needs rewriting to describe the new sequence: the refusals, the calibration order with A-45, the teach-in, the rotary-axis work offset, and C from a key or a Y line. That way the test's purpose stays readable.